The zoom test in ImageViewTests is fragile. It checks that the pixel under the cursor stays put after a wheel zoom only by doing arithmetic on the view's transformation. A single-pixel marker also risks being lost to interpolation once the image is scaled. The test should instead confirm that the image pixel at (50, 50) really is drawn under the cursor after zooming to 1.25.

Right now the test sets one pixel at (50, 50) to (10, 20, 30). After the wheel zoom it asserts that view.Left plus the X that view.Transformation.ScalePoint gives for (50, 50), minus 50, lies within ±1.25. That only checks a formula. It ignores the Y axis and never looks at what the control actually renders. I want the rendered output itself. Reading view.ControlToImage() at (50 - view.Left, 50 - view.Top) gives the pixel shown under the cursor on both axes.

A lone dark pixel is a poor marker for this. At a scale of 1.25, smoothing could blend it into black, and an off-by-one in the mapping could miss it. So I fill a 3×3 red block centred on (50, 50). The hover check now expects Color.Red. After zooming, I assert loosely that the shown pixel has R > 200 and G < 50, which tolerates edge blending. I pass the colour as the assertion message so a failure is easy to diagnose. The remaining checks stay the same: CurrentZoom, Scale, and the leave-the-view null.